The net/gross prices mode is not one shared type today. The settings class nests its own version with Netto and Brutto, and the order-line price lookups compare against a differently named Net value. I want every place that checks the prices mode to use the same type and member names. That way the mode chosen in settings means the same thing in forms and in document queries.

The order-line price lookups in this documents DAO branch on `mode == PricesModes.Net`. The first builds `SELECT @Price ...` and swaps in `PriceNet` or `PriceGross`. The second reads one column from the reader. Elsewhere the article form compares `Ustawienia.PricesMode` against `Ustawienia.PricesModes.Netto` and `Brutto`. So the code carries two spellings of the same idea. I am making `PricesModes` a single type reachable without the `Ustawienia` prefix, with the members `Netto` and `Brutto`. Every reference then has to agree on those names. In this file that means switching both comparisons to `PricesModes.Netto`. The else branches still cover the gross case, so no other member is needed here. The article form drops its `Ustawienia.` qualifier in the same way. Other users of the old nested or `Net` names probably need the same edit.

I am not introducing a mapping between two enums. That would keep the duplication alive and leave room for the names to drift apart again. The rename must not change which column each branch picks. A test should confirm that the first lookup returns `PriceNet` in Netto mode and `PriceGross` otherwise. The second lookup returns `PriceGross` when the mode is Netto, the opposite column from its mode. That deserves a separate look rather than being folded into this rename.